The gallery scene's grid-building code stores the two values returned by GalleryDataManager.GetGalleryCount in locals named openNo and maxNo, and calls the corner "c10_d" sprite movieCover. These names don't match what the values control: the second value decides between the placeholder tile, the thumbnail, and the extra corner mark. The menu gallery element names the same pair differently again. I want these locals named consistently with how they are used, so the thresholds read correctly and the code lines up with the other gallery code. Nothing on screen should change.

In Ihanashi_GalleryScene, each grid cell calls GetGalleryCount(number, out openNo, out maxNo). A button is created only when that call returns true, so a missing entry shifts every later button. The second out value, maxNo, decides the rest. If it is 0 or less, the cell keeps the placeholder "c10" tile with no click handler. Above 0, the cell gets the thumbnail and a click handler. At 2 or more, it also gets the "c10_d" mark in the lower-right corner. The name maxNo suggests an upper bound, which hides the fact that this value is the open/state indicator. movieCover also suggests a meaning the code doesn't support; the sprite is simply the extra corner mark.

I'm renaming the pair to count and opened, matching the names I'm giving the same call in MenuContentElementGallery, where the second value currently goes by hcg and is passed to SetSecret. The corner sprite becomes sabun. I'm updating the comments that quote maxNo in the same pass, so they still describe the 0 and 2-or-more cases accurately. I'm doing this as pure renames instead of changing GetGalleryCount's signature or adding a helper, because the goal is readability with no change in behaviour. The first value is unused here, which stays true. The same cleanup in CustomMenuManager, replacing countA and the XX, YY and XXX names with tabIndex, tabX, tabY and tab, is the same kind of change.

Since only names change, the comparisons must stay exactly > 0 and >= 2. The position arithmetic for the mark must stay identical, including the (width - 40) / 2 scaling and reusing the sprite's own z. A check should confirm that the grid still skips cells without count data, shows the placeholder for 0, the thumbnail for 1, and the thumbnail plus mark for 2 or more, with the mark at (80, -55) for a 200 by 150 button at unit scale. Any other references to these locals inside the click handler probably need a look as well.